The table definition comparer's hash code always folds in every column and index, even when the options turn column or index comparison off. Two tables that the comparer considers equal can therefore get different hash codes, which breaks the Equals/GetHashCode contract. Lookups in hash-based collections or deduplication then fail to match tables that should match. The hash should only depend on the parts that the options actually compare.

Right now GetHashCode mixes DbSpace and the other enabled fields into the FNV-style accumulator with the 16777619 multiplier. After that it always builds a ColumnDefinitionComparer and hashes every column, and always builds an IndexDefinitionComparer and hashes every index. A comment even says this is on purpose. But if Equals skips columns or indexes when their options are off, two tables that differ only there compare equal and still hash differently. That is a contract violation. The nested comparers may reduce an element's hash to a constant when all their options are None. Even so, the number of elements still shifts the result through the repeated multiply-xor, so column or index count alone can split equal tables.

The fix is to guard each loop with the same condition that decides whether that part is compared. For columns I check that _options.ColumnDefinitionOptions is non-zero. For indexes the comparer options carry two sets, IndexDefinitionOptions and ColumnDefinitionOptions, so I hash indexes when either one is not None. I still need to check that Equals uses exactly these conditions. If it gates differently, the hash has to follow Equals, not the other way around. I'm also moving each comparer's construction inside its guard, which skips allocating one when it isn't needed. The outdated comment gets updated to match.

Tests should cover two tables that differ only in column count or only in index count. With those options off, they must be equal and have equal hash codes. With the options on, the columns and indexes must still affect the hash as before.